When a band is expanded or collapsed, or table cell weights are redistributed, the designer reports the change by property name only. Change listeners and undo therefore never receive the actual property descriptor. These notifications should carry the real descriptor, so undo/redo and serialization see a proper member change.

The Expanded setter in BandDesigner already raises ComponentChanging, saves the old value, assigns Band.Expanded, and then calls RaiseComponentChanged. That last call passes nameof(Band.Expanded) as a string, next to the old and new values. The table-cell weight adapter does the same with nameof(XRTableCell.Weight). Standard IComponentChangeService consumers such as undo engines and serializers expect a MemberDescriptor. A bare name gives them nothing to resolve, so I want the real descriptor in the notification. I'll look it up through TypeDescriptor.GetProperties on the component instance and index it by the same nameof. Looking it up on the instance instead of the type respects any custom type descriptors. I still need to check that the changing-side helper and the string overload behave consistently, and to add the System.ComponentModel using where it is missing.

I am also making BandDesigner partial so related members can live alongside it. An unrelated spot resolves LockService from the component's Site. I'll switch it to the IDesignerHost obtained through GetService. A test should toggle Expanded and assert that ComponentChanged receives a non-null descriptor named "Expanded" with the correct old and new values. A second test should check the same for Weight.